The reader's view code-behind files are hard to follow because many locals have throwaway names such as str, str1, arr, ret, item, t, x, ex, i, j and same. In several places the same name is reused for unrelated things. In one key handler, for example, a ListBox is called item. Anyone reading the entity-stripping loop, the search handler or the focus handlers has to work out what each variable holds. I want these locals renamed to say what they contain, and a few needless temporaries folded away. Behaviour must stay exactly the same, so that later fixes in this code are easier to review.

In this file the loop that strips "&...;" runs takes the matched span into str, splits it on '&' into arr, and builds str1 from the last part before replacing it with a space. The key handler casts the sender to a ListBox but calls it item, which is misleading next to the search model it reads from SelectedItem. The search handler stores the stop-word lookup in ret. The two ListViewItem focus handlers call their cast t. The dot-trimming helper copies a Substring into str and then assigns it straight back to text. None of these names carry meaning, so a reader has to trace each one to learn what it is.

I want a pure rename. The entity span becomes entity, the split becomes entityParts, and the rebuilt tail becomes lastEntity. The ListBox becomes resultList, ret becomes stopWordMatches, and t becomes listItem. The dot-trim helper assigns the Substring to text directly. I am not changing the logic, even where it looks tempting. The existing comments document that only the part after the last '&' is removed and that the scan restarts after every replacement, and a rename is not the place to alter that. The focus handlers keep their empty bodies for the same reason.

The sibling view files share this problem, so I will rename there too and keep names consistent where they mean the same thing. The stop-word count becomes stopWordMatches there as well, even though it holds an int Length rather than an array. The split duration and time strings become durationParts and timeParts. The page-walk counters i, j and same become pagesBefore and pageTotal. In the media item handler, x and ex become listItem and itemView. Two subtitle parsers return their result directly. One more edit is not a rename: I drop an (int) cast on epubMargin in a Thickness constructor. That is safe only if epubMargin is already an int. If it is a double, removing the cast keeps any fraction instead of truncating it, so I need to check its type before treating that edit as behaviour-neutral.

There is no behaviour to test beyond the existing paths, but it is worth a check. Entity stripping on input like "&&amp;" should still leave the bare '&'. Stop words should still block a search only for terms of 3 or more characters. The slider-to-chapter offset should still give chapter 2, offset 3, for epubPageList [3, 5, 4] and slider 6.